We need a simple way to run a callback after a delay, and optionally again at a fixed interval for a set number of times or until cancelled, with a separate callback when the last run is done. Today TimerManager only drives per-frame and per-second component updates, so any time-based behaviour has to poll in its own update. Upcoming features such as the treasure activity and message-box countdowns need these scheduled callbacks, and each must be cancellable by an id.

Right now TimerManager keeps `m_UpdateTimers`, lists of ComponentBase keyed by UpdateTimerType. `Update` runs the FRAME list and, once `Time.time` passes `m_NextSecond`, the per-second work. Nothing can hold a plain Action with a due time. So I'll keep a list of small timer records: an id from an incrementing counter, a due time taken from `Time.time` plus the delay, the interval, a remaining count and the two callbacks. `Init` clears the list along with the update timers. I'm not adding a third UpdateTimerType because these are per-callback schedules, not component ticks.

In `Update` I loop over a snapshot, because callbacks may create or remove timers. An entry is skipped if it's not yet due or is no longer in the live list, so removing another timer from inside a callback works. When a timer fires I advance Due by Interval, which keeps a steady cadence. A long frame still fires only once, so missed ticks catch up over the following frames. I decrement Times and drop the entry at zero before calling OnTime, so a `RemoveTimer` call from inside it does no harm. OnFinish runs after OnTime on that last run. A count of 0 goes negative and never reaches zero, so it repeats until removed. Ids are not reset by `Init`.

The signature also takes ignoreTimeScale, onRemove and userData, but nothing uses them yet. The timers run on scaled time, and onRemove never fires, so callers relying on those need a look.

Tests should check the first fire after the delay, the exact number of runs, OnFinish running once, the endless case, and removal from inside a callback.